Undoing a batch rename breaks when the batch's new names overlap its old ones. One example is a chain such as 1.txt→2.txt and 2.txt→3.txt. Another is a swap, a.txt↔b.txt. Undo should put every file back under its original name with its original content, leave no stray files behind, and report success. The apply step already handles these overlapping plans.

The undo walks the recorded batch in reverse and renames each new path straight back to its original path. That works when the names are disjoint. In a chain or a swap, though, an item's original name is often still held by another file of the same batch that has not been restored yet. For a swap, reversing b→a runs into a.txt, which the other item still holds. The direct rename then fails or clobbers that file. ApplyTwoPhaseAsync already avoids this on the way forward by moving each item to a temporary name first. I want the same idea in undo. When any mapping's target differs from its key and is also one of the batch's current paths, I first stage every existing item to a temporary name. After that, the existing reverse loop restores from those temporary paths. Items that are already missing stay as they are, so the second phase still reports them as skipped. If staging an item fails, it gets recorded as a failed result.

To reuse the helper, BuildTempName should take a plain name instead of a RenamePlanItem. Undo then passes it the original file name, so the temporary file keeps that extension. Disjoint batches skip the staging step entirely. The test should cover a chain and a swap. It should check that both contents are back under their original names, that exactly two files remain, and that CanUndo is false afterwards.